The schedule validation checks miss events that start exactly at midnight. A time off at 00:00:00 on the first day of the interval is not counted. A shift at 00:00:00 is left out of the daily total. The minimum weekly work time check always uses a Sunday-to-Saturday week, ignores the schedule's first day of the week, and skips shifts that start at the week's opening midnight. In text mode, an out-of-availability warning also stops all later checks, so their messages never appear. Totals should be correct, and text mode should report every warning.

Each check builds a DataTable filter string over StartDateTime, and three of them open the range with a strict "StartDateTime >". The time-off count uses dtIgnoreStart. The daily shift check uses ignoreStart, and its ignoreEnd is 23:59:59 of the day. The minimum weekly check uses a Sunday-based ignoreStart at 00:00:00. The comments already admit the time-off case: both bounds are strict, so a time off at 00:00:00 on the first day is not counted. A midnight start is common for full-day time off and for night shifts, so these totals come out low and warnings fire when they should not, or stay silent when they should fire.

The first fix is to make the start bound inclusive in all three filters, with ">=" instead of ">". The end bounds stay strict "<". That keeps the ranges half-open, so an event at the exact edge lands in one period and is not counted twice. I will rewrite the time-off comment so it states the new behaviour.

The minimum weekly check needs more than the operator. It computes the week from dtStart.DayOfWeek, fixed to Sunday through Saturday. Its end is 23:59:59 on the last day, and with a strict "<" that drops anything starting in the final second. Per the added comment, the maximum weekly check uses the schedule's own first weekday. I will take it from the tblSchedule row found by scheduleID. The shift is DayOfWeek minus FirstDayOfScheduleWeek, plus seven if negative, so it runs from zero to six. The week then starts at dtStart.Date minus that shift, and the end is the midnight seven days later with an exclusive bound. That gives whole days without the 23:59:59 trick. Using dtStart.Date also drops the time of day, where the old code rebuilt it from its parts. I could copy the maximum check's code outright, but I still need to read how it builds its week and confirm the two agree. I also need to confirm that FirstDayOfScheduleWeek uses the same numbering as DayOfWeek, with Sunday as zero. Otherwise the subtraction shifts the week by the wrong amount.

Edge cases: FindByScheduleID can return null if scheduleID is not in tblSchedule, and the code would then fail on FirstDayOfScheduleWeek. I should check that scheduleID is always a valid loaded schedule where this runs. When dtStart already falls on the first weekday, the shift is zero and the week starts that same day.

The availability warning is a separate problem. WarnOutsideAvailability shows its own dialog rather than going through handleScheduleWarning. In text mode, when showWarning is false, it returns false after adding its message to messageBuilder. Assigning that straight to retFlag stops every later check, so the caller sees only one warning. I will combine the result with "|| !showWarning". In text mode the result no longer matters and the remaining checks still add their messages. In dialog mode the user's answer still decides whether to go on. I will update that comment too.

Tests should cover these cases. A time off at 00:00:00 on the interval's first day counts toward the limit. A shift at 00:00:00 counts in the daily total. For a schedule whose first weekday is Monday, with dtStart on a Sunday, the week runs from the previous Monday 00:00:00 up to, but not including, the following Monday, and a shift at that opening Monday midnight is included. In text mode, an out-of-availability warning followed by a later violation produces both messages. In dialog mode, declining the availability dialog still stops the remaining checks.